When the controller refuses a move, for example because the elevation is outside the scanner's travel, a MovePositionAction never finishes cleanly. The action should complete with the controller's error code and message, and the connection should stay usable for later commands.

Today ClrEventArgsTxn only fills Txn when the transaction carries the expected payload type. Otherwise Txn stays null, and its comment says handlers reading Txn assume the type matches. An error reply arrives as a ClrTransaction<TxnError>, so a move handler that reads Txn probably meets a null. It then likely throws instead of firing OnActionComplete, and that fault may also hurt the session. I could null-check in every handler, but that spreads the fix around. Instead, when the reply is an error I build an empty T, so handlers run their normal completion path and report the reply's error. Other mismatched payload types still leave Txn null.

The test drives a move with elevation 120° and waits for completion. It checks that ErrorCode is INVALIDARG, that ErrorString mentions the travel limit, and that Range is 0.0 from the empty payload. It also checks that the connection is still connected and that a following SetPositionBlock returns NoError.